The test helper that builds the gray ramp picture takes a width argument, yet every test passes 256. The tests depend on that exact layout: they check the colour at columns 51 and 153, count pixels at levels 0 and 255 in the histogram, and so on. Having the width as a parameter suggests it may vary when it may not, and every call site has to repeat the number. I want the ramp picture to always be the full 256-column, 4-row gray ramp, with its callers no longer stating the size.

Right now Ramp(int width) in the shared test base builds a Bitmap that is width pixels wide and 4 high. It paints column x in gray level x and saves it as ramp.bmp. In this test file the Open(int width) helper passes its width straight through to Ramp. It then opens the result through the ファイル/画像/読み込み menu. Every caller passes 256: the read, drop, original/size, histogram, save and clipboard tests.

The parameter only holds meaning at 256. Gray levels are 0–255, so Color.FromArgb(x, x, x) would throw for a wider picture. A narrower one would break the assertions on alfa[255] equalling 4 and on the colours at columns 51 and 153. The generality is dead weight that misleads, so I'll drop it.

I'll fix the width at 256 inside Ramp and update its comment to say it makes 256 gray columns. Then I'll drop the argument from Open and from all call sites here. That includes the direct Ramp() inside the DragEventArgs file list in DroppedFileIsShown, and the second Open() in SaveAndOverwritePicture. I considered keeping the parameter with a default of 256. That still invites passing other values, and there are no callers that want a different width, so removing it is cleaner. I'll check whether any other test files call Ramp or their own copy of Open with an argument, since they would stop compiling.

The behaviour of the tests should not change. The picture is byte-for-byte the same as before: 256 by 4, same pixels, same file name. So the existing assertions keep pinning what matters, namely the table colours at columns 51 and 153 (blue and yellow), the histogram's 4 pixels at levels 0 and 255, and the bmp format being kept on overwrite. No new test is needed. The goal is that the suite compiles against the parameterless helpers and passes as before.